The effect group table loader and the effect index table loader in the EffectSpace code each carry their own copy of the same CSV-reading routine. Each skips the header row, parses an integer ID and then integers up to the first empty column, logs an error naming the table and the line number, and keeps only the first entry per ID. The two copies differ only in the target collection and the table name in the message, so a fix to one is easy to forget in the other. I want one shared reading path, with each table's loading behaviour and error messages unchanged.

Today EffectGroupList.LoadFromString and the index table's LoadFromString both call CSVUtil.SplitCSV and walk the rows from index 1, skipping the header. Each parses Line[0] as the ID and then parses following columns as ints, breaking on the first null or empty cell. The result goes into a new TEffectGroup (Effects) or TEffectIndex (Groups), which is added only if the dictionary does not already hold that ID. A failure on a row is caught and logs "Load EffectGroup Error! At Line:" or "Load EffectIndex Error! At Line:" with i + 1. Apart from the type, the collection and the table name, the two loops are identical.

I'll move the row walk into one internal static helper on EffectGroupList. It takes the source text, a table name for the error message, and a callback that receives the ID and the list of values. Each loader then clears its dictionary and, inside the callback, builds its own object and adds it when the ID is new. The other obvious option is a generic helper that builds the object itself, but the two types fill different member lists. A callback keeps that per-table detail in the caller and avoids a shared base type. The same kind of cleanup is going on in skill description parsing, where column reads become a shared helper, so the style is consistent.

Behaviour has to stay exact. The loop condition `k < Line.Length && !string.IsNullOrEmpty(Line[k])` stops at the same place the old break did. The callback runs inside the try, so an exception thrown while adding is still caught and reported for that line, as before. Parsing still happens in full before any insert, so a row with a bad value is skipped entirely rather than half-added. The error text is built as "Load " + TableName + " Error! At Line:", and passing "EffectGroup" and "EffectIndex" reproduces the old messages. Duplicate IDs still keep the first row. The helper must be internal, not private, because the index list calls it across classes.

A test should feed each loader a small CSV covering several cases. These are a header row, a row whose values end at an empty cell, a row with trailing values after that gap that must be ignored, a duplicate ID, and a non-numeric cell. It should then check the dictionary contents, that the first duplicate wins, and that the logged message names the correct table and one-based line number.